In the array-parameter edit handling, local variables are named `var` and `childvar`. `var` is a C# contextual keyword, and both names say nothing about what they hold. This makes the code confusing to read and easy to misread. They should get clear, descriptive names, with behaviour left exactly as it is.

The handler looks up `Config.Values[Ref]` into a local called `var`. It checks whether its `ParamType` is `ArrayParam` and casts its `Value` to `ArrayElement`. Later, in edit mode, it loops over the chosen element with a loop variable `childvar`, adding each `Bean` to `window.Values` keyed by `RefId`. Naming a local `var` compiles, but it shadows the keyword's usual meaning to a reader. It also hides that the object is the referenced `Bean`.

I'll rename them to `refBean` and `childBean`. Those names say each one is a `Bean` and tell the referenced bean apart from the children of the array element. Escaping the name as `@var` would keep the confusion, so I'm not doing that. This is a pure rename inside one method, so nothing else needs to change and no new test is needed. Existing behaviour of the add/edit window, including the `AddEditType.Edit` path filling `window.Values`, should stay identical.